When a date property gets a value in the wrong date format, the thrown BT_Exception carries a different message kind depending on the class. The same FalschesDatumsFormat error should use one consistent message kind everywhere, so callers and logs can handle it uniformly.

In this KontextPartner class, both date setters (the one writing this.m_Geburtsdatum_DateTime and the one writing m_Geburtsdatum_DateTime) throw a BT_Exception with BT_ST_Meldungsart.FachlicherFehler and Resources.FalschesDatumsFormat when the input cannot be turned into a DateTime. Other data-model classes raise the same resource text under other kinds: FachlicherFehler, Paramterfehler_110, st_071_FalschesFormat, BT_0200006_Exception and Error. So a consumer that filters on the Meldungsart sees one problem under several categories.

I am settling on BT_ST_Meldungsart.Fehler as the single kind for this case and switching every FalschesDatumsFormat throw to it. That means both branches here, plus the Zendelio Partner, Bipro Analyse, Kraftfahrt, Zendelio Leben, BestehendeBav and Partner classes. The message text, the null argument and the parse logic stay as they are. Only the kind changes. Anything that matched on FachlicherFehler for this error probably needs a look. A test should set a malformed date on each property and assert that the exception's Meldungsart is Fehler, and that a valid date is still stored.